The input code that tracks key and mouse state still works with bare virtual-key numbers: 16 to 18 for the generic Shift, Control and Alt, 160 to 165 for their left and right variants, and 1, 2, 4, 5, 6 for the mouse buttons. A reader has to know the Windows key table to follow the modifier mirroring or the button mapping. The codes should be written as the platform's named key and button values, with behaviour unchanged.

The modifier mirroring reads an incoming code. If the code is in the generic range 16 to 18, it sets both sided slots, starting at 160 + (code - 16) * 2. If the code is in 160 to 165, it sets the generic slot 16 + (code - 160) / 2. ButtonCode turns the MouseButtons values into 1, 2, 4, 5 and 6, and anything else goes to 0, which the existing comment calls "no key". I want the KeyMouseButton enum from ProcyonPlatform to name these, so I add that using and cast its members to int. The pending array stays indexed by int, so the arithmetic keeps its form and only the literals change. This needs KeyMouseButton.Shift, Alt, LeftShift, RightAlt, LeftMouse, RightMouse, MiddleMouse, XButton1 and XButton2 to hold exactly the numbers they replace, which I should check in the enum itself.

The arithmetic also assumes the enum keeps the layout of the Windows table: Shift, Control, Alt are consecutive, and LeftShift through RightAlt run in left/right pairs in that order. If any member differed, the range checks or the * 2 and / 2 mapping would quietly go wrong. I keep the default 0 as it is, since the enum may have no member named for it. A test should press each generic modifier and confirm that both sided slots follow it. It should press each sided modifier and confirm the generic slot follows. It should also confirm that each mouse button still lands at the same index.